When a report combines Term1 and Term2 results into an overall result, the overall totals per pupil and subject come out wrong. The subject ids and marks are taken from the Term2 data instead of the overall result. Also, when both term result ids are zero, the weightage existence check looks up the wrong result. Overall totals and the weightage lookup should both use the overall result, so report cards show correct figures.

At this point the code has just filled ds2 with the query for the overall ResultID. The foreach that follows still walks ds.Tables[0].Rows, and ds holds the rows of the previous query, the Term2 result set. The old comment admits as much. So SubId and marks are read from the wrong set, and the new ds2 is never used. The loop also tracks a subject change by comparing subid with each row's SubId. Because subid is not reset before the loop, a value left over from earlier processing could match the first row and skip the start of a subject group. I'll point the loop at ds2 and set subid to 0 before it, so the first subject always starts a new group.

The count query on ResultWeightage has the same kind of mistake. It runs inside the branch where Term1ResultId and Term2ResultId are both 0, yet it filters on Term2ResultId, which is always 0 there. It should filter on ResultID. A test should give each subject the right pair of totals for the overall result, and the weightage count should find rows for that result.